SyncManager's view models and services still log through a logging category defined inside SyncManager's own Business layer. The rest of the solution uses the shared Spark common logging. Logging should go through the shared common logging library, so that categories are consistent across products and SyncManager no longer keeps its own copy. The existing log messages and levels must stay exactly as they are.

In this view model, the luminometer list load logs "GETTING_LUMINOMETER_LIST_IS_SUCCESSFUL Last Synched Luminometers are: ..." through LogManager.Log. Both the populated branch and the empty branch use Business.Category.Information. That ties the call to the SyncManager-specific Category type. Other view models do the same, either with the fully qualified Torrador.Healthcare.CleanTrace.SyncManager.Business.Category or with a using alias to it. The aim is to move them onto Torrador.Healthcare.Spark.Common.Logging.Category.

I'll import Torrador.Healthcare.Spark.Common.Logging and write plain Category.Information. I'd rather do that than keep the Business-qualified form or add an alias in every file. In files that already alias Category, I'll just repoint the alias.

The risk is ambiguity. Any file that also imports the Business namespace will see Category from two places. That file needs an explicit alias, as some already have. Some files probably also need SyncMode/SyncType aliases to the Spark.Common types for the same reason, and each one still needs a look. LogManager's Log signature must accept the shared Category, which also needs checking.

Message text and levels don't change. A test should pin down that the count message still logs at Information, both when luminometers are found and when none are.